Running a report whose workbook defines no report options crashes with a null reference during the first conversion pass. Instead, such reports should convert normally with zero options, so that option-less workbooks can be run through AutoPilot like any other report.

The report command reads the workbook bytes and converts it twice, because the engine matches option values by id. The first pass only counts ReportOptions, and the second passes that many fresh Guids. When a workbook has no options, the result's ReportOptions is probably null rather than empty. Calling Count() on it then throws before we ever reach the second conversion or its Error check. The cleanest fix is right at that count: null-propagate and fall back to 0. The second pass then gets an empty id array, which Enumerable.Range handles fine. Whether the engine accepts an empty id array still needs a look.

I could instead make the engine always return an empty collection. But other callers may rely on null meaning "no options", and the one place that breaks is here. A test should run a workbook without options and confirm that the conversion completes. A second test should confirm that a workbook with options still gets one distinct Guid per option.